The special bundle in the shop popup does not show how many shuffle, hint and undo items it contains. Players buying it cannot see what they get. The shop's special offer should display each of these item counts from the shop data.

Right now the shop popup's setup code looks up labels under the item scroll transform. For the special bundle it finds only the price ("ShopSpecial/Button1/price") and the title ("ShopSpecial/TextInfo"). The bundle's background probably has Shuffle, Hint and Undo entries, each with a Label child. Nothing ever references those labels, so their text is never set from data. The fix is to cache three more UILabel fields in the same initialisation block, in the same style as the existing lookups, using paths under "ShopSpecial/Bg". Finding them later at refresh time would only scatter the lookups.

Several other pieces still need work. The three fields must be declared. The shop-refresh code has to write the bundle's shuffle, hint and undo quantities into them, and I still need to confirm where that data comes from. If a path is wrong, Find returns null and GetComponent throws at popup init, so the prefab hierarchy needs checking. A test should open the shop and assert that the three labels show the configured counts.